In FrmMain, the statement that sets lblZk9500TemplateInfo.Text after a successful ZK9500 fingerprint capture is not indented inside its If block. It reads as if it sits outside the condition. Fix the indentation so the nesting is clear, with no change in behaviour.

When a capture succeeds, FrmMain checks that lblZk9500TemplateInfo IsNot Nothing and then fills the label with an Arabic success message. The message includes the template size from templateBufferSize and the image dimensions from zk9500ImageWidth and zk9500ImageHeight. The assignment and its continuation lines start at the same column as the If. Anyone scanning the code could take it for a statement outside the null check. VB doesn't care about indentation, so this is only a readability problem. Still, in a nested capture handler it makes the block hard to follow.

I'll shift the assignment and its three continuation lines one indent level deeper, so they sit inside the If like the surrounding code. I'm keeping the expression exactly as it is: the string text, the concatenation order, vbCrLf and the ToString calls all stay the same. The label's output and the null guard don't change, so there's nothing new to test. A quick visual check of the label after a capture is enough.